Two helper methods in the converter utilities carry throwaway local variables that add noise without adding meaning. In CurrencyToByteArray the scaled value is held in a variable named `I`, and the XML writer copies `fileName` into `file`. Both should read more directly while behaving exactly as they do now.

CurrencyToByteArray casts the Currency to decimal, multiplies by 10000, truncates to Int64 into a local named `I`, and passes it to LongToByteArray. The capital-`I` name is unclear and used once. In the XML-writing method, `fileName` is logged and then copied into `file`, which is used only when calling XmlWriter.Create. Neither local does anything, and both make a reader look for a reason that isn't there.

I'll inline the expression straight into the LongToByteArray call and pass `fileName` directly to XmlWriter.Create. I'm keeping the explicit (Int64) cast and the decimal multiply exactly as they are, because changing the arithmetic could alter rounding. Nothing outside these two methods needs to change. The existing tests should still pass: byte output for sample currency values, including negatives and fractions past four decimal places, and the written XML landing at the given path.